The trade editing code spells out WPF control types in full (TextBox, CheckBox and similar written as System.Windows.Controls.…) in some places and short in others, and some files carry unused usings. I want consistent short names and no dead imports, so the code is easier to read, with no change in behaviour.

In TradeLineEditor, the optional price, discount, tax and extra fields are declared as System.Windows.Controls.TextBox, and the included flag as System.Windows.Controls.CheckBox. Nearby code, such as the quantity field from d.Input, relies on type inference. The fully qualified names add noise. They suggest a name clash that I don't think exists, but I still need to confirm that. I'll shorten them to TextBox? and CheckBox?. For that to compile, System.Windows.Controls has to be imported here, probably by a using at the top of the file or a global using. I also need to check that no other imported namespace, such as WinForms, exposes a TextBox or CheckBox that would make the short name ambiguous.

The same cleanup applies to TradeEditor's party button, TradeImportWindow's DataGrid, WrapPanel and StackPanel, and TradeDeliveryWindow's List<TradeReceipt>. The last one depends on System.Collections.Generic being in scope there. Unused usings in other files get dropped too. I'm leaving System.Windows.Thickness as it is. Nothing at runtime changes, so the build compiling cleanly without new ambiguity errors is the check that matters.